The program module that reads the station record still looks for a Stations.s3db file and a Stations table under the settings folder. The data layout has moved the station row into Settings.db, table Station (DATA_LAYOUT 2.2), which is also where the wizard writes it. As a result the reader finds nothing and returns an empty result. It should read the station row from that location.

Right now the reader checks whether Settings_Path\Stations.s3db exists. If the file is missing, it returns a one-element array holding "". If the file is there, it opens the file with "Data Source=" and runs SELECT * FROM Stations. The data layout doc now puts the station row in Settings_Path\Settings.db, table Station, and the wizard's store routine writes to that place. So this reader is pointed at a file that will no longer exist, and it always takes the empty-result path.

The fix is to point the existence check, the connection string and the query at the same file and table, and to note the layout reference in a comment. The missing-file contract stays as it is: callers still get ret(0) = "". Settings_Path is joined with a backslash, so it must not end with one. Whether the Station columns match what callers index into still needs a look against the wizard's 17 columns. A test should check two cases: with no Settings.db the function returns the single-element "" array, and with a Station row it returns that row's values.